When the seat panel under the game table has no buttons to show (for example in HIDEPANEL or GAMEACTION mode), the control itself stays visible as an empty block and takes up space. The slide-up panel is also visible when it is first built. Both should stay out of sight until there is actually something to display.

CSTActionControl's update routine builds the set of views to show for the current ControlPNLType. It then loops over Commands.Keys and sets each button's IsVisible according to whether that set contains it. For HIDEPANEL and GAMEACTION the set is empty, so every button is hidden, but the ContentView itself keeps its own IsVisible. The result is an empty but still present panel, probably with its padding or background still taking layout space. The simplest fix is to tie the control's own visibility to the count of shown views, right after the loop. That makes it disappear whenever nothing is shown and come back as soon as any mode adds a button, with no separate list of modes that could drift from the switch. I'll extend the summary comment to say this.

CSTGameTableSlideUpPanel has a related problem. It is currently visible from construction, so it should start hidden. Whatever code opens it still needs a look to confirm it sets IsVisible to true and does not only animate a translation. A test should check that switching to HIDEPANEL hides the control, that switching back to a mode with buttons shows it again, and that a newly built slide-up panel is not visible.